In the final scenario the travel screen offers no button at all, even when the player arrived from a previous country, so they cannot go back. Quitting to the main menu also leaves time spent, warrant options used and minimum travel time from the old game. Both should work properly.

In Travel, last_one sets num_btns_available to 0. The way-back button is counted only when is_in_places stays true, that is, when the previous country is not already among the travel entries. In the last scenario no entries are shown, so a previous country that is also listed in travel gets no button, and the screen is empty. I'll also count it when last_one is true. While there, Random.Range(0, btns.Count - 1) has an exclusive upper bound, so the last free button is never picked. It should be btns.Count.

The quit action resets through Core.RestartGameValues, which does not clear Core.timeSpent, Core.warrantOptionsUsed or Core.minTravelTime. I'll reset them in QuitMessageBoxActionYes, setting minTravelTime back to 2. Tests should cover both. In scenario 4 with previous_country and travel both "Mexico", btn_1 should read Mexico and btn_2 should be inactive. The existing quit test should probably assert the three values are 0, 0 and 2.